When Explorer's New > Text Document creates a file in the mounted drive, the empty file is never uploaded, because nothing is ever written to it. The new file should reach the server once its creator exits. Also, under Mono a write log with several lines is not replayed, so only one file per process gets uploaded.

Today the write log only marks a process as having started writing when it records a WriteFile or CreateDirectory entry. When the create path runs CreateLocalEmptyFile, it logs nothing. So a file that is created and closed without a write never enters the log, and ParseWritelogRedo has nothing to replay when the creator exits. I will log a CreateFile entry whenever CreateLocalEmptyFile reports that it really made the file. I will also let CreateFile, like the other two types, enable the write log for that process. That way the existing replay, which runs after the process exits, uploads the empty file, and I don't need a separate upload path in the create handler.

The replay has a second problem. It splits the log on a literal "\r\n", but the log is read back with Environment.NewLine between lines. Under Mono that is "\n", so a log with several lines is read as one record. I will split on Environment.NewLine instead. Once that works, the test comment about one file per process is out of date and should go.

The new test should pin these down:
- an "explorer" process opens the file with CreateNew and closes it without writing;
- ParseWritelogRedo runs for that process's id;
- the server ends up holding the file with the MD5 of an empty string;
- the folder listing shows only new.txt.

The test should poll for the listing, because the folder's listing is probably cached from the lookup the create did.